In the buddy text dialog, the label that previews the text sample is named `labelTicksSample`. That name looks carried over from a ticks dialog and does not describe what the control shows. Rename the control so its name matches its job as the text preview. Keep its behaviour and appearance exactly as they are, so the code is less confusing to read and maintain.

The dialog has a label that previews the buddy text. When an existing text is edited, the constructor sets its Font to `m_fontText`. It then sets its BackColor to the waveform's `colorWaveBackground`, read through `SettingsWaveGet`, and its ForeColor to `labelTextColor.BackColor`. `buttonChangeFont_Click` updates its Font again after the font dialog. All of this goes through a control called `labelTicksSample`, and nothing here has to do with ticks, so the name is misleading. I rename the control only. The ordering comment about ForeColor still holds.

A plain rename cannot be done in one file alone. The designer file declares the field, builds the control, sets its `Name` string to "labelTicksSample" and adds it to `Controls`, so all of those must become `labelTextSample`, including the Name string. The tests find the label by that Name string, so the lookups asserting the label's Font and its Yellow ForeColor must use the new name too. Location, size, tab index and text stay the same. I should search the project for any other use of the old name.